The app's "rate this app" prompt and its location-permission check each run on their own inside this helper class, apart from the rest of the app. The date after which the rating prompt may show again lives in a separate preferences store. The location check asks for the permission directly instead of going through the project's shared permission library. I want the prompt's next-allowed date kept in the application's own persisted properties, and the location check to use the shared permission helper, so both behave the same way as the rest of the app.

Today `showAppRatingDialog` reads `NEXT_DATE_REQUEST_APP_REVIEW` through `Preferences.Get`, defaulting to `DateTime.MinValue`, and returns early if now is before that date. It then switches on the result of `ScreenUtils.requestAppRating()`. "Review" stores `DateTime.MaxValue` and opens the store listing for the iOS or Android app id. "Ask later" stores now plus 30 days. "Don't ask" stores `DateTime.MaxValue`. `VerifyAccessLocation` checks `LocationWhenInUse`, requests it if not granted, and returns whether the result is granted.

For the rating date I'll switch to `Current.Properties`. A missing key means the prompt is allowed. When the key is present I cast the stored value to `DateTime`. After the user answers I write one value: now plus 30 days for `roAskLater`, `DateTime.MaxValue` otherwise. Then I await `SavePropertiesAsync` so the value survives a restart, and only for `roReview` open the store listing. This collapses the three branches into one assignment with a short comment on the intent.

There is one difference from the old switch. Any option other than the three named ones used to store nothing, and now it stores `MaxValue`. I should check the enum for other members such as a dismiss value. The cast also assumes the persisted value comes back as a `DateTime`, which is worth confirming on both platforms. Existing installs lose their old `Preferences` value, so they will probably see the prompt once more. That seems acceptable for a prompt that asks every 30 days at most.

For location, the method becomes a one-line forward to `XamarinUtils.Permissions.PermissionUtil.hasLocationPermissionAsync()`. I still need to check that this helper also requests the permission when it is not granted, not just reports it. Otherwise callers expecting the system prompt would silently get `false`. I also need to check which permission level it asks for compared with `LocationWhenInUse`. Elsewhere, the using directives and the package reference for the shared library may need updating. A test should pin down that ask-later stores a date about 30 days ahead and the prompt is then skipped until that date. It should also check that review and don't-ask both store `MaxValue`, that the value is saved, that the store listing opens only for review, and that location access returns true only when the permission is granted.